FloorManager subscribes to BrarevelEvents.OnFloorChange but never unsubscribes. After the object is destroyed, for example on a scene reload, the static event still holds its handler. Each destroyed manager should drop its subscription so that dead instances don't pile up and stay reachable.

Today FloorManager adds BrarevelEvents_OnFloorChange to the static OnFloorChange event during setup and never removes it. The code copes with this by checking `this != null` inside the handler. Unity's overloaded null check returns false for a destroyed instance, so changeFloorStatus is skipped, and the existing comment says as much. That check only hides the leak. The delegate still points at the destroyed component, and every new manager adds one more entry that gets invoked on every floor change.

The fix is to unsubscribe in OnDestroy, the counterpart of the subscription. I'm choosing OnDestroy over OnDisable because it matches the lifetime the comment describes and the way GameManager is being given OnDestroy unsubscriptions. I'll keep the null check as a cheap guard and update its comment.

A test should raise OnFloorChange after a FloorManager is destroyed and confirm its handler is no longer on the event.